The settings accessors for the command timeout and the serial port name open the per-user registry key each time they are read or written, and never close it. A long-running session leaks a registry handle on every access. The handles should be released promptly. Defaults, the null-or-empty port name rule and the stored values should stay as they are.

Today each accessor calls Registry.CurrentUser.CreateSubKey(C_USER_SUBKEY) inline and chains GetValue or SetValue onto the returned RegistryKey. That RegistryKey owns an OS handle and is never disposed. The getters run on every read, so handles pile up until finalization gets around to them, if it ever does. The fix is to hold the key in a local and wrap it in a using block in each getter and setter. I am leaving the open-or-create semantics alone, so a first run still returns the default of C_DEFAULT_COMMAND_TIMEOUT_MS for CommandTimeoutMillis and "COM1" for PortName. The (int) and (string) casts also stay. A cached key field was the other option, but it would need its own lifetime management and would hold the registry open across the app. Scoping the key per call is simpler.

In the PortName setter, the using has to sit inside the IsNullOrEmpty check, so an empty value still opens nothing. Alongside this, two panels unsubscribe from Reader.StatusUpdateEvent in Dispose, which is the same resource-hygiene theme. A test should round-trip both values, check the defaults on a fresh key, and confirm that an empty port name leaves the stored name unchanged.